The mill level's tests stop short. The build test checks the counters and the frame list. It never checks that the mill's picture moves to the next frame, or that the mill's button appears after the first build. No test plays the level through to the end either: gathering wood, topping the mill, lighting the lanterns and seeing the result panel. A regression that blocks the win would go unnoticed. The level should be covered from start to victory.

The existing mill test looks up `main_image` only to read its `Sprites` list. So it asserts `buildings_built`, the built artifact's stock, the starting stage's wood need, and the last frame, but never what the image holder actually shows. I keep the `CImageHolder` in a local so I can also assert `currentIndex` is 1 after the first build. That folds into the same `Assert.Equal` array rather than a separate check. I also want the button side of the build. `GameObject.Find("mill_button1")` should be null before building and non-null after, which pins down that the UI reacts to the stage change and not just the stock. Checking the null before the build matters. Otherwise the non-null assertion would pass even if the button were always there.

For the win I add a separate fact that drives the level like a player. It clicks the flag, tree, berry bush and both lanterns, then waits for the flag's marker state to return to 0 and clicks the flag again. Next it builds the mill twice, waits for wood stock to reach 30, and builds the third time. It ends by waiting up to 5 seconds for `Level.level_result` to become active. Whether the lanterns lighting is part of the win condition, or only their earlier clicks matter, still needs a look against the level setup. Both tests call `Play.Clean()` inside the using block, as the others do.